The in-app purchase ID constants that the shop code checks follow no single naming pattern. Crystal IDs put the amount first (IAPID_50_CRYSTALS), shard IDs run the amount into the name (IAPID_SHARDS10), and the Crystalline King pack carries a leftover "_2" suffix. This makes the shop's sticker, banner and sprite logic harder to read and easy to get wrong when a new product is added. I want one consistent naming scheme for these IDs across every file that uses them. The shop must look and behave exactly as it does today.

The shop item controller decides two things from the item's IAP ID. The first is which sticker label to show: "BEST VALUE" for 50 crystals and 10 shards, "MOST POPULAR" for 10 crystals, and "2X VALUE!" for the Crystalline King pack. The second is which banner text to show: "+10% Free!" through "+50% Free!" for crystals, and "+1 Free!" and "+3 Free!" for shards. Some checks compare ShopItemData.IAPID directly against a constant. Others switch on IAPID.GetDecrypted(), which the comment there notes needs a plain string constant as each case label. ShopItemData uses the same constants in its own switches to pick sprite names such as "Crystals-pouch" and "crystalline king".

The problem is only the names. IAPID_2_CRYSTALS through IAPID_50_CRYSTALS read amount-first, IAPID_SHARDS1/5/10 have no separator, and IAPID_PACK_CRYSTALLINE_KING_2 has a suffix that says nothing to a reader. I am settling on one category-then-amount form with an underscore for both currencies, and I am dropping the suffix from the pack name. The Constants class is being tidied more broadly at the same time. The green text colour constant also gets a clearer name, so BuyQtyController and InvasionBugController need their references updated as well.

I could add the new names as aliases and leave the old ones in place. That would only keep two spellings alive, which is the inconsistency I am trying to end. So I am renaming outright and fixing every reference, which lets the compiler find anything I miss. The constants must stay compile-time strings, because they are used as case labels.

The edge case that needs care is the Crystalline King pack. If the name without the suffix resolves to a different string than the old "_2" constant did, the "2X VALUE!" sticker and the "crystalline king" sprite would quietly stop matching the product actually being sold. I need to check in Constants that the renamed name carries the ID of the live product. The same check applies to each crystal and shard ID: the rename should probably keep every value unchanged, and I will confirm that rather than assume it. A change in value would break purchase matching and owned-item lookups, not just labels. The 5-crystal exclusion and the SHARDS 1 exclusion in the banner logic must also keep pointing at the same items.

A test should build a ShopItemData for each crystal amount, each shard amount and the Crystalline King pack. For each one it should assert the sticker text, the banner text and whether the banner is active, and the sprite name chosen in ShopItemData. This pins the visible behaviour to the IDs themselves, so a future rename that changes a value would fail loudly.